The caliper tool's process call frees the unmanaged image struct as soon as the native call returns. If the native library still refers to that image afterwards, edge results or later calls can read freed memory, which can give garbage or crashes. The image memory should stay valid until the tool is released, and then be freed.

Right now the process method turns `paramEx.image` into an `MvpImageStruct`, marshals it to an `IntPtr` and passes it as `param1.image` to `mvpCpProcess`. It then calls `Marshal.FreeHGlobal` on that pointer at once. The `cashIntptrs` list exists, and its comment says `mvpCpRelease` frees what it holds. Yet the comment also says nothing gets added, so that cleanup path is unused. My likely cause is that the native caliper keeps the image pointer past the call, perhaps through `result.edgeInfo` or its handle state. If so, freeing it at once leaves a dangling reference.

Moving the free to after the `edgeInfo` marshal would still be too early if the handle holds the pointer across calls. So I'll add each pointer to `cashIntptrs` and let `mvpCpRelease` free it. The cost is that the list grows by one entry per call until dispose, and I'll update the comment to say so plainly. I still need to check that release frees each entry exactly once and clears the list, so a second release can't free twice. A test should run `process` several times, read the edge results after each call, then release. It should pin down that the results stay valid and that nothing is freed twice.